The database-type enum member for SQL Server is now spelled `CurrentDbType.SqlServer`. Several OneCard manager classes still compare `DbHelper.CurrentDbType` against the old `CurrentDbType.SQLServer` spelling. They need to use the current name so the business layer builds again. The existing Oracle and SQL Server sequence-based key generation in the add paths must keep behaving exactly as it does today.

In the add path of this manager, `DbHelper.CurrentDbType` is checked three times against `CurrentDbType.SQLServer`. The first check decides whether, with `ReturnId` off, the INSERT fills the key from a sequence. On Oracle that is `SEQ_<TABLE>.NEXTVAL`. On SQL Server it is `NEXT VALUE FOR SEQ_<TABLE>`. The second check picks the SQL Server formula. The third, when `Identity` is on, fetches the key before the insert so it can be returned. The enum member is now spelled `SqlServer`, so these references no longer resolve. The same pattern repeats in the other OneCard managers.

The fix is a plain rename of the member to `SqlServer` at every use. I am not restructuring the branching or pulling the sequence logic into a shared helper. The goal is only to restore the build, and a wider refactor across many generated-style managers would risk changing behaviour. Conditions, formulas, and the `ToUpper()` sequence naming all stay as they are. I still need to search the whole project for any leftover `SQLServer` references, including files outside this folder.

After the rename, the project compiling is the main check. A useful test would run the add path on SQL Server with `ReturnId` false. It should confirm the SQL sets the key with `NEXT VALUE FOR SEQ_` plus the upper-cased table name, and that Oracle still uses `.NEXTVAL`.